In the user import code, two local names no longer say what they hold. In ImportUserObject, a variable called formattedGroupsDictionary is really a plain list of group keys taken from GroupRoleIdDictionary, not a dictionary, and nothing about it is formatted. In ProcessDataRow, the parameter customPropertyValues is typed as a list of UserCustomProperty, meaning the property definitions, not their values. This confuses anyone reading or changing the import flow. Rename them so each name matches its type and purpose, with no change to behaviour.

ImportUserObject takes the keys of userImport.GroupRoleIdDictionary into a list and calls it formattedGroupsDictionary. It then loops over that list to look up each group's role, passes it to UpdateExistingUser for existing users, and assigns it to Groups when building a new User. The name claims two things that are false: it is not a dictionary and no formatting happens. ProcessDataRow has a parameter customPropertyValues typed as List<UserCustomProperty>? and forwards it to HandleUserCustomPropertyValue. That invites confusion with UserCustomPropertyValue, which is the element type the same method checks against when deciding which handler to call.

The fix is a rename only: groups for the key list, and customProperties for the parameter. I am not restructuring anything. I considered dropping the list and iterating the dictionary directly, since TryGetValue on a key just read from the same dictionary is redundant. But the list is also passed on and stored as Groups, so keeping it and naming it plainly is the smaller and clearer step. The blank-looking `groups.Any()` guard and the loop stay as they are.

ProcessDataRow is private and its parameter is positional at call sites, so callers need no edits. The local in ImportUserObject is used in only one method, and I rename every use inside it. I should check that HandleUserCustomPropertyValue's own parameter name fits as well, though I'm leaving it alone here. I'm also leaving the misspelled userExtenalIdentifierTerm untouched to keep the change narrow. That one still needs a look on its own.

Behaviour must not change, so existing import tests should pass unchanged. If coverage is thin, a test should confirm two things: an imported user with group mappings ends up with Groups equal to the dictionary keys, and rows with custom property columns still fill UserCustomPropertyValue lists the same way.